The settings pages (appearance tiles, accent rings, language box, toggles and rows) are built as members of the main window. The settings window's state therefore lives on the main window: the theme tiles, accent rings and language box are main-window fields, and every toggle or field change calls the main window's announcement. Opening settings a second time can leave stale references behind, and change feedback does not come from the settings window itself. The settings window should own its pages and their state and report saved changes itself. Every option must keep working as it does now.

Today `PageHeader`, the tab builder, `SettingsGroup`, `SettingsRow`, `SettingsCheck`, the combo and number rows, `SettingsButton` and `BuildAppearancePage` are all members of `MainWindow`. They use fields such as `tabs`, `nav`, `search`, `look`, `tabTiles`, `tiles`, `accentRings` and `langBox`. Those fields really belong to one settings-window instance, but they live for the lifetime of the main window. After each commit, the check, combo and number rows call `Announce(rowTitle)` on the main window. The theme tiles and accent rings use lambdas that capture loop copies (`isDarkTile`, `acc`) and call `SetThemeTile` and `ApplyAccentTile`, which write back into those shared lists.

The root problem is ownership. A second settings window rebuilds `tiles` and `accentRings` over the first one's lists. Anything still holding the old ones then refreshes controls that are gone. I want the page builders to belong to the settings window, here the nested `gp` class, so each window has its own tabs, search box and rows. I also want feedback to go through a `Saved(rowTitle)` that the settings window provides. That is probably an inline "saved" cue rather than the main window's announcement.

I could keep everything on `MainWindow` and pass a context object into each builder. That would touch every signature and still leave the appearance state loose. Making `gp` a nested partial class is simpler. It can reach the main window's private members through an `owner` reference, so `UiText`, `TranslateUi`, `FindResource`, `_settings` and `ApplyResponsiveLayout` become `owner.` calls and the bodies barely change. For the appearance page I group the tile list, ring list and language box into a small section object created per build. The click handlers become tiny handler objects that hold the tile's dark flag or the accent key plus the section. That makes the per-tile value explicit instead of relying on a copied loop variable. The section gets `RefreshThemeTiles`, `RefreshAccentRings` and `OnLanguageChanged`.

Points to watch. The language handler must still map index 1 to "kk", 2 to "en" and anything else to "ru". It must also still save settings and call `Loc.Setup` with the profile, just from the section now. `FindResource` must go through `owner`, because `gp` may not be the element whose resource dictionary holds "RailButton" and "PrimaryButton". The accent swatch used `Color(hex)`. I switch it to a `HexBrush(hex)` helper reachable from `gp`, and it has to return a brush. Tab clicks still clear `search` and call `ShowPage(index)`, so both must be members of `gp`.

Beyond this file, `gp` needs `owner`, `Saved`, `HexBrush` and the page and tab fields. The section and handler types need definitions in another part of `gp`. The old main-window fields and the old `SetThemeTile` and `ApplyAccentTile` helpers need a look to see whether anything else still uses them. Whatever builds the settings window must construct `gp` and call these builders on it.

A test should open settings, click each theme tile and accent ring, and check that the selection ring moves and the setting persists. It should switch the language and confirm the stored code. It should toggle the timeline and inspector checks and confirm the layout updates. Finally, it should open settings twice and check that the second window's tiles refresh correctly and that the first window's controls are not touched.